The export routines that build the Excel report workbooks no longer compile against the EPPlus version the project now references. That API has no license-context setting, no AutoFit on a worksheet's column collection, and no async save on the package. Every report (the ALL workbook and its sibling files, the labeling summary, the inventory sheets, the family export) should build and produce the same sheets as before: same data, date formats, bold columns and fitted widths. Reporting is blocked until they do.

Right now each export assigns ExcelPackage.LicenseContext to Commercial before creating a package. Here that happens once, ahead of the ALL section. Each worksheet is then filled, "dd-MM-yyyy" is applied to columns D:E, column C is made bold, and widths are fitted with worksheet.Columns.AutoFit() before package.Save(). The same pattern appears in the other report files, and the family export ends with await package.SaveAsync(). The referenced library probably lacks all three of these members, so the fix is to use the calls it does provide.

I drop the LicenseContext assignment everywhere and fit widths with Cells.AutoFitColumns(). Calling it on the whole Cells range measures the used cells, so it still runs after the number format and bold font are set and the widths still account for them. I keep that ordering, along with the ordering before TranslateHeader in the inventory and labeling reports, so the fitted widths follow the header text as loaded. In the family export, SaveAsync becomes a synchronous Save. The enclosing method may still be async; it should keep working even if that await was its only one, but I want to check whether it is and whether the compiler warns. The comments that say EPPlus throws unless a license context is set no longer describe anything the code does and need a look. The Zen.Barcode using goes as well, since that reference is being removed.

For testing, I would generate each report from a small fixture. Then I would confirm the sheet names, the header rows, the date format on the expected columns and the bold columns, and that column widths are fitted rather than left at their defaults. I would also check that the family export file is fully written once the using block ends.